On the printed receipt, the item table is misaligned. The header reads unit, quantity, price, amount, but the figures under them are quantity, price, line sum and discount. Every column is labelled wrongly, so staff and customers can't tell price from discount on a ticket. The receipt also still reads its item data under the old "_tv…" column names, while the detail data now uses Item_Name, Memo, Item_Qty, Item_Price, Item_Discount and Item_Total. The receipt should print quantity, price, discount and amount, each under the correct label, using the current detail columns.

Right now GetContent builds a header from four translated labels looked up through LangManage.Instance.FindValue: 单位, 数量, 价格 and 金额. Each label is padded with AddBlankChar to the matching entry of m_nColCharWidth. For each row of m_info.DataPosDetail, the code prints the name plus memo as a full-width line. It then prints _tvAmount, _tvPrice, _tvSumje and _tvDiscount into columns 0 to 3. A comment already admits that the labels don't line up with the figures. A unit header sits over the quantity, the quantity header over the price, and the price header over the sum. The amount header ends up over the discount.

I could keep the header and reorder the figures, but there is no unit value to print under 单位. The cleaner fix is to make the header describe what the rows hold. I'll use four labels in order: 数量, 价格, 折扣, 金额. The row figures go in the same order: quantity, price, discount, total. Then label i and figure i share width m_nColCharWidth[i], and the amount, which customers look for, sits in the last column. I'll keep the existing alignment flags: the first header cell left-aligned, the others and all figures right-aligned. I'll also keep the formats: quantity with "#" and money with "#0.00".

The detail table's columns are now Item_Name, Memo, Item_Qty, Item_Price, Item_Discount and Item_Total. I'll switch all six lookups to those names. The old names would probably throw once the data source changes, since a missing DataTable column raises an exception. I'll rewrite the comment so it says the columns match the header.

There are edge cases. Each cell is still cast directly to decimal, so a DBNull or a non-decimal column type would throw. Whatever fills DataPosDetail still needs a look, to confirm the Item_* columns are decimal and never null. A zero quantity formatted with "#" prints as an empty string, which is not new behaviour. "折扣" needs a translation entry in the language resources, or FindValue may return nothing or the raw key. The resource files need checking. The column widths were set for the old labels and should still fit, though a wide translation of the discount label could crowd the column.

Outside this method, every producer of DataPosDetail has to use the new column names, and any other ticket layouts that read the "_tv…" names probably need the same change. A test should build a DataPosDetail with one known row and check the header order and each figure's position and format. It should also confirm that discount and total land in the third and fourth columns under their labels.